In the old-bills list, agreement lines show their price without VAT, while the service and fee lines next to them include VAT. That makes the amounts in one list inconsistent and misleading. Agreement lines should include VAT like the others.

Right now the agreement branch reads BillDate, Price, Amount, Discount, BillIntervall, BillIntervallDays and VatPercent from the query. It passes Price, Amount, Discount, BillIntervall and BillIntervallDays to CalculateAgreementPrice and hands the result straight to ConvertToPrice for listViewOld. The comment even says VatPercent is read and then not used. The service and fee lines add VAT, so agreement rows end up as the only ones excluding VAT. I apply VAT after CalculateAgreementPrice by multiplying by (VatPercent + 100) / 100. That keeps the interval and discount math unchanged and follows the pattern the other lines use. I don't want to change CalculateAgreementPrice's signature, because other callers probably expect a price without VAT. I also update the comment so it matches the new behaviour.

A VatPercent of 0 should leave the value unchanged, and a null or empty VatPercent would make Convert.ToDouble throw, so the data should be checked. Elsewhere a helper is being renamed from CalculateVat to CalculatePriceInclVat; those call sites need to stay consistent. A test should pin that an agreement line with 25% VAT shows 1.25 times the CalculateAgreementPrice result.